Callers of the SOMain service client who subscribe to the asynchronous completion events, such as SetProjectCustomFieldsCompleted, InsertProjectRuleCompleted, GetProjectRulesCompleted or GetClientNotifyGroupsCompleted, never hear back. The request reaches the service and finishes, but the result, and any Error or cancellation, is quietly dropped. Code that waits on these events hangs or never updates. Every *Async call should raise its matching public Completed event for whoever subscribed, passing on Results, Error, Cancelled and UserState unchanged. The same holds for the logo, report-URL and notify-group operations elsewhere in the client.

Each On…OperationCompleted callback in this client has the same shape. It checks a member for null, casts arg to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own EventArgs type, and invokes that member. The trouble is which member it checks. OnSetProjectCustomFieldsOperationCompleted tests and calls `ay`. The others use `az`, `ba`, `bb`, `bc`, `bd`, `be` and `bf`. Subscribers attach to the public events, such as SetProjectCustomFieldsCompleted and DeleteProjectRuleCompleted. The purpose of the short names is unclear, and nothing probably assigns them from those events, so the null check fails and the completion is discarded. The comments on each callback already say this: with the field null, the completion goes nowhere.

The fix is to make each callback test and raise the public event that belongs to its operation. That means SetProjectCustomFieldsCompleted, InsertProjectRuleCompleted, UpdateProjectRuleCompleted, SetProjectRulesCompleted, DeleteProjectRuleCompleted, GetProjectRulesCompleted, GetClientNotifyGroupsCompleted and RemoveNotifyGroupByIDsCompleted. The construction of the EventArgs stays exactly the same. Results still goes through raw, so the layouts noted in the comments remain what receivers index into. For SetProjectCustomFields that is the bool first, then the message. For InsertProjectRule it is the bool, the rule, then the message. For GetProjectRules the rule array is at index 1. Nothing here should reorder or inspect that array.

The code also suggests a different fix: keep the short members and wire them up, for example by having the events' add and remove accessors forward into them. I don't want that. It leaves two names for one delegate and invites the same mismatch the next time someone touches a single side. Raising the declared event directly is the ordinary pattern for this kind of client, and it is what subscribers already expect. Before relying on it, I still need to confirm that each event is declared under exactly these names, with the matching handler delegate type. If one is spelled differently, the callback will not compile, and that would be a useful check in itself.

Behaviour with no subscriber stays the same: the null check still short-circuits and nothing throws. Errors and cancellations are now delivered where before they vanished. A receiver that subscribed but never looked at Error or Cancelled could start reading Results from a failed call. That is the receiver's responsibility, but it is worth telling callers. UserState is passed through unchanged, so callers that run several overlapping calls can still match each completion to its request.

The same defect runs through the rest of the client, so these callbacks cannot be fixed alone. OnSetClientLogoOperationCompleted uses `r`, OnGetOrgLogoOperationCompleted uses `s`, and the report-URL and SetOrgLogo callbacks use `t`, `u` and `v`. Among the notify-group operations, UpdateNotifyGroups uses `bg`, RemoveProjectHierarchyGroup uses `bh`, GetProjectHierarchyNotifyGroups uses `bi` and UpdateHierarchyNotifyGroup uses `bj`. All of them get the same treatment. The comments that mention the short names will read oddly afterwards and should probably be reworded to name the events.

A test should subscribe to one of these events, for instance GetProjectRulesCompleted, and drive a call against a stubbed endpoint. It should assert that the handler fires once, with the rule array from Results index 1 and the UserState that was passed in. A second case should make the stub fail and check that Error reaches the handler, not that the call goes silent. A third should call the *Async method with no subscriber and confirm nothing throws. Covering one operation from each group guards against any callback left pointing at a short name.